In the SW_Updater code that decodes the flash-size character reported by the device, each case sets FlashSizeInt by casting a double literal multiplied by 1.0 back to int. The values come out right, but the double round-trip is noise that makes readers wonder whether some scaling factor is intended. I want each of these assignments written as the plain byte count that matches its label, with no change to any size value or label text, so the mapping is easy to read and check.

The handler checks the character ch against 'g', 'h', 'i', 'l', 'm', 'n', 'o', 'p', 'q' and 'r'. For each match it sets the FlashSize label to a string such as "1k Bytes" or "40k Bytes" and assigns FlashSizeInt with an expression like (int)((double)1024.0 * 1.0). Each literal is already a whole number of bytes, and multiplying by 1.0 does nothing. The cast and the multiplier only hide that these are fixed integers. They may be left over from a time when the value was scaled, but whatever the reason, they do not help now.

I'm replacing each expression with its integer literal. The largest, 262144, fits easily in an int, and every literal can be exactly represented as a double, so the truncating cast never changed a value. Behaviour stays identical. I'm keeping the chain of separate if blocks and the label strings as they are. Switching to a switch statement or a lookup table would be a bigger restructuring and could subtly change behaviour if anything depends on the blocks being independent. For the same reason I'm not adding a shared "k times 1024" helper, even though the labels suggest one. The odd 'r' case, 40k, shows the values don't follow a simple pattern by letter, so spelling each one out is clearest.

Nothing else needs to change, though it's worth checking whether similar double-cast expressions appear elsewhere in the file. A test should feed each of the ten characters through the handler and confirm FlashSizeInt equals 1024 times the number in the label. The 'r' case should give 40960.